Files downloaded from a URL in the Android code come out corrupted whenever the content is not UTF-16 text, as with images, PDFs or plain UTF-8 files. Downloaded files should be saved byte-for-byte identical to what the server sends, and the connection and file handles should be released afterward.

Right now the download creates an HttpWebRequest, gets the response stream, and reads it all through a StreamReader with Encoding.Unicode. It then writes that string to msOutputFile through a StreamWriter that also uses Encoding.Unicode. That forces every payload through a text decode and re-encode as UTF-16, so binary data or text in any other encoding gets mangled, and the writer probably adds a byte-order mark too. Only the writer is closed, and only on the success path. The response, the response stream and the reader are never disposed.

I'll drop the text layer and copy raw bytes from the response stream into a FileStream opened with FileMode.Create, which also overwrites an existing file. The response, the stream and the file each get their own using block, so they are released even when an exception goes to the existing catch. Success is still set only after the copy finishes. A test should download a known binary file and check that its bytes match the source exactly.